Opening an item's detailed help from the program area's help pane currently goes through its own copy of the display code. The user definition view does the same job differently. Both screens should open detailed help the same way, so that a fix to one reaches the other.

Today the program area's view has a private ShowDetailHelp handler. It casts e.Context straight to Confirmation and passes Content?.ToString() to DetailHelpView.Show with its own DockManager. On an exception it logs through Logger and leaves the request unconfirmed. UserProgramArea.ReceiveShowDetailHelpRequest does the same work, but it first checks that the context is a Confirmation and works out detailName in its own way. So the two copies already disagree: the program area throws on a context of another type, while the user definition view skips it.

I'll move the user definition body into an internal static method that takes the event args and the target XamDockManager. ReceiveShowDetailHelpRequest will pass its own DockManager. The program area will subscribe with a lambda that passes its own dock manager, and its private copy will go. The help pane has to open in the caller's dock manager, not a shared one, which is why the dock manager is a parameter. It means the program area now takes on the user definition's way of naming the detail and handling errors, and that catch block still needs a look. A test should check that raising ShowDetailHelpRequest from the program area sets Confirmed to true on success and that a context that is not a Confirmation is ignored.